The test that calls AdministratorOperations.FirmwareUpgraded only checks that the call does not throw. It never confirms that anything was written. Please make it verify the stored result. For the rover, each component should have one upgrade record with the right hardware model, the reported firmware version and a current upgrade timestamp. That way a silent failure to record firmware upgrades gets caught.

Right now the test fills in Receiver information with version "5.1" and Modem information with "5.2". It passes an inline unique rover serial straight to FirmwareUpgraded and then ends with no assertions. The only thing that can fail is an exception, so a missing row, a wrong version or a swapped model would all pass. To check the database I need the rover serial afterwards, so I keep TestData.Unique("Rover") in a local. Then I query FirmwareUpgrades joined to FirmwareUpgradeList on FirmwareUpgradeID = ID, filtered by RoverSerialNumber, using a connection from TestData.OpenConnection().

I read HardwareModel as a short and the version as a string. Ordering by HardwareModel gives a deterministic sequence, so I can compare against the exact list "1 5.1" and "2 5.2". That list also catches extra or missing rows, which asserting each row alone would not. This assumes Receiver maps to model 1 and Modem to 2, which I should confirm against the enum or mapping used by the operation. TimeUpgraded is probably stamped on the server, so an exact match is fragile. I check that it falls within one minute of DateTime.UtcNow, which assumes the value is stored in UTC. The unique rover serial keeps rows from other tests out of the query.